In the building sub-menu, tabs are built from the distinct subMenuType values, sorted ascending. If those values have gaps, for example only types 0 and 2, choosing the second tab uses the type value as a list position. It then reads past the tab list or shows the wrong buildings. Reopening the menu can hit the same problem when the remembered tab no longer exists. Any set of subMenuType values should work, with each tab showing its own buildings.

Right now Open groups allSubcategoryBuildingsData by rules.subMenuType into buildingsDataByTab, ordered by tabIndex, which holds the type key. SelectTab treats its argument as a position in that list. The change handler passes subBuildingMenuTabData.tabIndex straight in, and that value is the subMenuType, not a position. The existing comment even says the types must run 0, 1, 2 with no gaps. Rather than enforce that rule on data, I'll map the type to a position in the handler by calling FindIndex on buildingsDataByTab, matching x.tabIndex against the selected tab's tabIndex. The alternative is to renumber the types when grouping, but then the key the tab data carries would stop matching the real type, so translating at the lookup is the smaller change.

The reopen path in TabsList_InitializeCompeleteHandler also needs a guard. The list is rebuilt on each Open, so a remembered index could be out of range for a shorter list, and it should fall back to 0 when it is -1 or at least buildingsDataByTab.Count. FindIndex returns -1 if nothing matches, which probably should not happen, since the tabs come from the same groups, but that still needs a look in SelectTab. The comment needs updating too. A test should use types 0 and 2, select the second tab and check it shows the type-2 buildings. It should also reopen the menu with fewer tabs and check that it lands on tab 0.